The doc comments on RuleInterpreter cite planning documents by file name and section number: Architecture.txt §12, AI_Assistant_PRD.md §11.1, FR-04 and §8.3, AutoCAD_Engine_Redesign_Plan.txt P2-20, and CAD_AI_NL_Integration_Spec.md §4. Readers of the source cannot follow these references, and they go stale as the documents move on. The comments should explain the behaviour on their own terms, keeping every explanation of why the code works as it does, with no reliance on external document citations.

The class summary for RuleInterpreter explains three things. It is the always-on, AI-neutral core. It emits numeric command-line tokens so results stay deterministic across window sizes, DPI and themes. It asks rather than guesses when a sentence is ambiguous. Each of these points is propped up by a pointer into a planning document. The summary on the conversational-tool matcher says the same for phrases like “Trim cắt net thừa” and credits PRD §8.3. These references are meaningless to anyone without those files, and they go stale silently. I will strip the citations and keep the substance: the determinism rationale, the RESTRAINT principle and its stated cause (the “mất niềm tin vào AI” wording stays), and the note that only sentences naming a construction tool match, so free-form questions still reach the LLM tier.

I am not moving the rationale elsewhere or replacing citations with links. The comments already carry the reasoning, so the citations add nothing a reader can check. This is documentation only. Behaviour, signatures and the IIntentInterpreter contract stay untouched, so no test needs to change. Other files in the assist area probably carry similar references and should get the same treatment. A quick search for “PRD”, “§” and the document file names will confirm nothing is missed.